The test files open with header comments and inline notes that cite numbered issues ("Issue 8", "issue 9"). Those numbers mean nothing to someone reading the tests. The comments should describe only what each suite covers, with no references to outside tracker numbers, so they stay useful and accurate.

The battle suite's header says "Issue 8:" before its summary of room battles, enemy deaths, rewards, pickups and the shop on a small hand-made floor (seed 1). A comment further down says the clear tween's end sends UnlockDoors "(GameView, issue 9)". The HUD, upgrade, weapon, floor and relic suites have the same kind of prefix. These numbers point to an external plan the reader probably can't see, and they go stale. The subject itself is already in the wording, for example "GameView". So the fix is to drop the number and keep the description as it is, not to add links or longer cross-references.

Only comments change, so the tests behave exactly as before. One case needs care: the floor suite's header would begin with the lowercase identifier scene_game once its prefix is gone. I'll leave that as it is, because it names a real scene. Other suites that weren't listed here probably carry the same pattern and need a check too. No new test is needed.